The ahead-of-time stubs that keep UnityEngine.Object's bool conversion alive write it as an explicit cast, `(bool)o`. It compiles and calls the implicit operator, but it does not read the way user code does (`if (obj)` or `bool b = obj`). It also looks as if an explicit operator is being referenced, even though each stub is labelled as the implicit one. I want every such stub to express the conversion as a plain implicit assignment to bool. The behaviour must stay the same, and the stubs should match the operator they exist to preserve.

Each stub method here declares a null `UnityEngine.Object o` and a `bool b`, and assigns `b = ((bool)o)`. It then builds a `StaticFunctionInvoker<UnityEngine.Object,bool>` and calls `Invoke` with and without the operand. The first method's comment explains the purpose: Unity's bool conversion treats both a null reference and a destroyed native object as false, and the null used here yields false. The conversion line exists so the compiled code references the operator. The invoker lines make sure the closed generic type with one operand and a bool result is instantiated.

The problem is the form of the conversion. UnityEngine.Object declares only an implicit conversion to bool; a comment in a sibling file says so. So `(bool)o` already binds to op_Implicit, and the cast is redundant. The stubs carry "op_Implicit" names in the sibling file, yet the code reads like an explicit conversion. A reader could take that to mean an explicit operator exists, and style analysers will probably flag the cast as unnecessary. Writing `b = o` states directly what the stub needs, which is the implicit conversion, in the same way game code uses it.

I am choosing the bare assignment and not some other option. I could keep the cast and only fix the comment, but then the code and its stated purpose still disagree. I could also call `UnityEngine.Object.op_Implicit` by name, but C# does not let source call an operator method directly. The assignment is the idiomatic form, and it has a useful side effect. If the conversion were ever explicit-only, `b = o` would fail to compile. The cast form would keep compiling silently, so the new form checks the assumption the stub relies on.

Behaviour should not change. Both forms resolve to the same user-defined implicit operator, so the operator reference the stub exists to keep is still there. With `o` null the result is still false, as the comment at the top says. The destroyed-object case is not exercised here, since the operand is always null, and that does not change either. The invoker construction and both `Invoke` calls stay exactly as they are, so the closed `StaticFunctionInvoker<UnityEngine.Object,bool>` type is still referenced. I am leaving the explanatory comments in this file alone. They describe the bool conversion and the invoker's type arguments, and they do not mention a cast.

The same pattern appears in a sibling stub file, as `var result = (System.Boolean)operand`. That one has to change in step, to `bool result = operand`. There the `var` also has to become an explicit `bool`, because without a target type the implicit conversion has nothing to bind to. Its comment currently says the explicit cast "still binds to the implicit operator", so it needs rewording to describe assignment binding to the implicit operator. Any other stub files that use the cast form for this conversion probably need the same treatment, and that still needs a look across the project.

For verification, the project should build cleanly for the AOT targets with every stub in the new form. A check of the compiled output should show each stub still calling UnityEngine.Object's op_Implicit to bool, so the operator survives stripping. A small runtime test that calls one stub-equivalent conversion on null should confirm it yields false. Ideally a case with a destroyed object would also confirm false, so the truth-test semantics the comment describes are pinned down rather than only the null path.